The shop tests have some gaps and some clutter. The create test does not get the recipe's base weapon the way a player would. It writes the weapon straight into the arms box instead of buying it in the shop, so the test never checks that a bought base weapon works for a create. The customize test checks the combined weapon that ends up in the box, but not that it matches the part the combine view showed. The file also carries duplicated back-navigation steps, a useless statement and unused helpers. These should be tidied.

Right now the create test buys recipe 1 and opens the create detail. It checks that OK is refused without materials. Then it stores the base weapon directly into slot 0 of ARMSBOX0, along with the materials into ITEMBOX0. The comment calls the base weapon "the starter rifle". Writing it into the box by hand skips the shop's own buy path, so the test does not show that a weapon bought in the shop counts as the base for a create. It probably also overwrites whatever sits in that slot. I want the base weapon bought with the existing BuyWeapon helper, right after the recipe. The materials can stay as direct stores, since they are not for sale here.

After BuyWeapon the shop sits in the buy list, so I have to get back to the categories before OpenCreateDetail. The customize test already does this inline. It presses back on m_buyWeaponMenu, waits for BuySellSelect, then presses back on the scene. It never waits for the scene to reach CategorySelect. I'll put those steps into one private helper that both tests call, and add a final wait for CategorySelect. Then the next step does not run against a scene that is still changing state. This is better than copying the three lines into the create test, where the two copies could drift apart.

Buying the base weapon now happens before ieBefore is taken. So the "nothing is spent" check still compares only the refused OK against a state that already includes the purchase, which is what I want. The single-label assertion on m_recipeList still has to hold with the weapon owned: only the bought recipe should be listed. The summary comment should say that recipe 1 and its base weapon are bought first. It should also say "nothing is spent" rather than "nothing is sent", because spending is what the test measures.

In the customize test, the check on the burst part is that made.idPartsB equals 102. That shows the server produced that part, but not that the view offered the same one. Right after answering OnOk on the parts choice, I'll read custom.SpecPartsBurstWeaponParam.uniqueNo as the part the view shows. I'll assert that it is 102 and that it equals idPartsB on the received weapon. That ties the screen to the result, so a mismatch between preview and outcome fails the test.

The cleanup is small. PressWeaponIcon has a standalone First(...) call whose result is thrown away before the real Press. SecondWeapon and CountWeapons are probably unused now; I'll confirm across the file before deleting them. FirstWeapon stays, since the customize test uses it.

The tests should pin down four things. The create works with a base weapon gained only by buying it. OK stays refused without materials even when the weapon is owned. Going back to the categories reaches CategorySelect. The burst part the combine view shows is exactly the part on the weapon that arrives in the warehouse box. AssertNoException at the end of each test still guards against errors along the new navigation path.